The entities screen (ucEntidad) no longer builds cleanly once tsWPF and bdCOASVD are both imported, as new screens in the project now do. The names it uses for the context type, the permissions type and the permissions lookup become ambiguous. It should compile and behave exactly as before.

ucEntidad's ObtieneContexto returns a bare Data.Objects.ObjectContext, and ObtienePermisos returns a bare Permisos while calling permisos.ObtienePermisos. VB is case-insensitive, so Permisos and permisos can bind to either the tsWPF permissions type or the bdCOASVD permisos helper, probably depending on which imports are in scope. "Data" can likewise resolve to some other namespace before System.Data. Some other screens already use bdCOASVD.permisos.ObtienePermisos and tsWPF.Permisos, so I'll spell out the same full names here: System.Data.Objects.ObjectContext, tsWPF.Permisos as the return type, and bdCOASVD.permisos.ObtienePermisos as the call. Fully qualifying is clearer than reshuffling imports or adding aliases.

Nothing about behaviour changes. ObtieneContexto still creates bd through Utilidades.NuevoContextoCOASVD and must still run first. Permissions are still read for "AP.ADMINISTRATIVOS" and Utilidades.idUsuario. Other screens that use the bare names probably need the same look. A build is the real check, and opening the screen should show the same permissions as before.